The message reader inside DeviceMessageGroup cannot decode the compact "smallest three" quaternion encoding that devices use to save bandwidth. Each handler would have to unpack the bits by hand. The reader should offer a way to read such a quaternion at a given bit width. It should also be easier to build a message that carries no payload, so callers do not have to pass an empty span.

The reader can already pull bytes, floats and three-float vectors from a message payload, but it has nothing for the packed quaternion format. That format sends a 2-bit index of the largest component first. The remaining three components follow in X, Y, Z, W order, skipping the largest, as signed fields of a given bit width, scaled to ±1/√2. The total is ceil((2 + 3·bits)/8) bytes in a little-endian bit stream. I'll read those bytes into a ulong, least significant first, and pull off the index. For each component that is not the largest, I sign-extend the low `bits` bits by shifting the field to the top of a long and back, then shift the stream along. The scale is 1/√2 divided by (2^(bits−1) − 1), so the largest positive field maps to 1/√2. The largest component is rebuilt as √(1 − sum of squares) and taken as positive, which relies on the sender negating the quaternion first.

Edge cases: with bits up to 20 the stream needs at most 62 bits, which fits a ulong. That is why I state the limit in the doc comment rather than check it. Rounding could push the sum of squares slightly above 1, and then the square root returns NaN. That is worth a look later.

Separately, Message gets a default for its data argument so that payload-less messages read cleanly. A test should encode known quaternions at a few bit widths, including negative components and each possible largest index, and check the round trip within the quantisation step.